Copy and Paste do nothing in the 3D editing view today. Both commands are always disabled, so users cannot duplicate selected 3D controls. Copy should be available whenever 3D controls are selected, and Paste whenever something has been copied.

Right now CopyCmdCanExecute and PasteCmdCanExecute both set e.CanExecute to false unconditionally. Their executed handlers only mark the event handled and do no work. The commands are wired up but stubbed out, so the menu items and shortcuts stay greyed out. The selection state already lives in _selectionManager.Control3DSelection, and I'm adding a _wave3DClipboard object with Copy, Paste and HasData. I'll gate Copy on the selection count being above zero and Paste on HasData. That way WPF's command system enables and disables the UI by itself.

I'm keeping the handlers thin and putting the clipboard logic in the dedicated object rather than inline. I still need to check how Copy captures the items. It probably should snapshot them, so later edits to the originals don't change what gets pasted. I also need to check where Paste places the new controls and whether it selects them. A test should show that Copy is disabled with an empty selection, that Paste is disabled until something is copied, and that pasting twice produces two independent copies.